The Storenet backup uploader is hard to read because several local names say the opposite of what they hold. A variable called `response` holds the API base URL rather than a reply. The retry flag `retryNoMore` is true while the loop should keep going. Vague names like `url2` and `process` hold request URLs, and there is a stray double semicolon. Anyone debugging failed uploads has to decode these names first. The names should describe their contents, with upload, retry and error behaviour left exactly as it is.

In the upload entry point, the code formats the Storenet base address into a local named `response`. It appends `NeedsUpload?` with the serial number and sync ID, and deserializes the server's JSON boolean. If that is false, it returns the "Upload not needed" result without starting a thread. In the background worker, a `while` loop guarded by `retryNoMore` exports, zips and uploads the backup. It then formats the base address again into `url2`, builds the `ProcessUpload` URL into `process`, and deserializes the server's reply into a string that really is called `response`. A non-empty reply is thrown so that the catch block logs it, sets `WaitingToRetry` and sleeps five minutes before the loop starts over.

The trouble is naming, not logic. The same word `response` means a URL in one method and the server's answer in the other, which invites confusion when reading logs or stepping through a failure. `retryNoMore` reads as "stop", yet it is the condition that keeps the loop alive, and the check `true == retryNoMore` in the catch reads backwards. I'll rename the URL locals to `storenetApiUrl` in both places, rename the `ProcessUpload` URL to `processUploadUrl` so it no longer shadows the idea of a process, and rename the flag to `keepRetrying`. Only the real server reply keeps the name `response`. I'll also drop the extra semicolon after `CreateZip`.

I could pull the repeated base-URL formatting into a shared property or helper, since both methods build the same string from `StorenetServer`. I'm choosing not to. This pass is meant to change no behaviour. Reading `StorenetServer` at the moment each request is made keeps the current timing. A helper is a reasonable follow-up, but it belongs in its own change. For the same reason I won't restructure the retry loop here. The `else` branch that clears the flag does not look reachable while the flag stays true, and that deserves a separate look rather than being folded into a rename.

The edge cases are about not changing anything by accident. The query strings must stay byte-identical: `NeedsUpload?SerialNo=…&SyncID=…` and `ProcessUpload?SerialNo=…&SyncID=…&FileGUID=…`. The first method uses the `serialNo` local and the worker uses the `SerialNo` property, as before. Because `storenetApiUrl` now appears in two methods, I need to confirm each is a separate local with no clash inside the worker's scope. `syncID` is declared inside the try as it was. The same tidy-up is probably being applied to the service host field and installer names elsewhere in the project, and those references need to compile together.

A test should pin down that the two URLs are built identically for a given server, serial number, sync ID and GUID. It should check that a false `NeedsUpload` answer still returns the "Upload not needed" result. It should also check that a non-empty `ProcessUpload` reply still leads to the `WaitingToRetry` status and another attempt.